Patch removal through the Install action only triggers when the install arguments are exactly the word "MSIPATCHREMOVE". A real request carries an assignment such as MSIPATCHREMOVE={patch-guid}, often alongside other properties, so the product's PatchRemoveArguments and the automatic repair are skipped. In addition, the follow-up repair run is not silent. Patch removal should be recognised in real argument strings, and the repair should run quietly.

Today the check compares all of m_cmdLineInfo.InstallArgs, case-insensitively, against the literal "MSIPATCHREMOVE". That only matches the bare keyword, which is not a usable msiexec property. A caller who passes "FOO=1 MSIPATCHREMOVE={guid}" never reaches the dedicated path. The product's PatchRemoveArguments are then not put in front of the user's arguments, and the AutoRepairAfterPatchRemove workaround never runs. I will split InstallArgs on spaces and look for any token that starts with "MSIPATCHREMOVE=", ignoring case. I require the equals sign so a bare keyword or a longer property name does not count. A substring search would be looser and could match inside other values. Splitting on single spaces will not handle quoted values that contain spaces, but a patch GUID list normally has none, so this is probably fine.

The repair step builds extraArgs as "/foums" plus the ProductCode. The main call already appends " /qn", but this second msiexec call has no UI flag, so it would show UI in an otherwise silent flow. I will prefix "/qn". The existing test is built around the bare keyword and needs rewriting. It should pass mixed arguments with a real assignment, check that PatchRemoveArguments come before the user's arguments, check the silent repair call, and confirm the stored patch is cleaned up.